The forge tooltip for upgraded pickaxes always comes out in one fixed form, but some callers probably need a second variant of it. Callers should be able to choose the form explicitly, and the forge world-test diagnostics should keep printing the current, default form.

Today `Forge.Tooltip` takes a forge entry and a level. The forge world test calls it twice, for `KM_PickaxeBloodgold` at level 50 and `KM_PickaxeFlametal` at level 1. It localizes each result, replaces newlines with " | ", and logs it through `WorldTest.Info`. Since another caller probably needs a different rendering, I am giving `Tooltip` a third, boolean parameter. I am making it required rather than optional with a default, so every existing call site has to state which form it wants and none keeps the old behaviour by accident.

Both test calls pass `false`. I assume that is the current form, but I still need to check this against how `Tooltip` reads the flag. That keeps the logged output for level 50 and level 1 matching what it was. The other callers of `Tooltip` still need a look, and each must pass the right value. A test should pin down that `false` gives the same text as before, and that `true` differs only in the intended part.